After an IFR clearance is delivered on the ground, the copilot is supposed to read it back, but that step can fail to trigger. The readback check should recognise the "cleared to … as filed" clearance that ATC has just spoken, so the ground IFR flow works as intended.

Before the copilot reads back, the ground-clearance branch checks several things. It checks that `speechMgr.LastSayItPhrase`, lowercased, contains `SR.clrClearedTo` with its placeholder removed and also contains `SR.clrAsFiled`. It also needs an IFR `ATCFltPlan`. Today it strips "PSTEXT" from `clrClearedTo`. The clearance wording is moving to placeholders named after what they stand for, like the "Alt" word in the maintain phrase. So `clrClearedTo` probably marks the destination with "Airport" now. If so, the old strip leaves the placeholder in the text, `Contains` never matches, and the readback is skipped.

I'll strip "Airport" with `OrdinalIgnoreCase`, the same pattern used elsewhere. I still need to confirm the resource's exact placeholder. The phrase is lowercased but the resource is not, so any capitals left in it would still break the match. A case-insensitive strip would also remove a literal "airport" anywhere else in that resource. A test should deliver an IFR clearance "as filed" on the ground and assert that the copilot readback happens.